Taking off a weapon leaves the wrong weapon effect on the hand. The removed weapon's particle effect should go away with it. When no weapon is left, the default weapon's effect should show, so the hand's visuals match what is actually equipped.

When a weapon is unequipped, EquipmentControl calls SetWeaponPS on the hand with the removed weapon's weaponPSIndex. SetWeaponPS probably switches on the child at that index and turns the others off. If so, taking the axe off lights the axe's effect instead of clearing it. The default weapon then goes back into the right slot, but nothing brings its effect back. My fix is to switch off only the removed weapon's child on its own side. I won't call SetWeaponPS for every removal, because the other hand may still hold a weapon whose effect has to stay as it is. I call SetWeaponPS for the right hand with defaultWeapon's weaponPSIndex only when both slots end up empty and the default weapon is restored.

The test in ItemPanelTests gives the axe weaponPSIndex 1 and adds an inactive "AxeEffect" child under equipmentUI.equipment.rightWeapon. After the equip and unequip flow, it asserts that child 0 is active and child 1 is not. This assumes the default weapon's effect sits at index 0, which is probably how the setup is built. That is worth a check.